Garage screens that show a character or its item icon read that data through inconsistent field names. One screen uses name/level/name_uv/job_uv, another rarity/job, another attri/lv, another uv_bg_x/COL_TEAM. The same meaning lives under different names. The rental return check screen should read the character's name, level, rarity and job, and the item's rarity, the same way the other garage screens now do, so the UI stays consistent and keeps compiling.

The rental return check screen reads chara.name and chara.level for the text and number. It feeds chara.name_uv and chara.job_uv into the UV offsets of menu_object[1] and [2]. For both the chara_bg and chara_huti frames it uses item_data.icon_uv. Sibling screens such as the friend dialog, rental entry check, rental friend window and formation frame are moving to Name, Level, Rarity, Job and Picture on the character, and RareLevel on the item. The background UV that the old code calls name_uv is the same value those screens call rarity, attri or uv_bg_x. So I map it to Rarity, the job UV to Job, and the item icon UV to RareLevel.

I don't want this file to keep its own aliases. That would leave two names for one concept, and if the old members are dropped the file stops compiling. The UV arguments keep their position: rarity goes on x and job on y, as before. The null check on chara and the flow around the tank preview stay as they are. A useful test opens this screen with a known character and item. It should confirm the name, level, background tile, job tile and both frame tiles match what the rental entry check shows for the same data.